Two problems come up when managing folders of objects in a bucket. Renaming a folder key should move its child objects only when asked to, and should change only the leading folder part of each child's key. Deleting a folder that holds more than 1000 objects should remove all of them and not fail. Both bugs can leave a bucket half-renamed or only partly deleted.

`OssObjectManager.ReKey` takes an `isReKeyChild` flag, and the default evidently moves children. The likely bug is how it builds a child's new key. If it substitutes the old name wherever it appears, "m/m.txt" ends up as "n/n.txt" and not "n/m.txt". The fix is to replace only the leading "old/" prefix. When `isReKeyChild` is false, "d/d.txt" must stay where it is. The test pins both cases, and it uses keys that repeat the folder name so that a whole-string replace would fail.

For `Deletes`, a recursive delete probably collects every child key and sends them in one multi-object delete request. OSS caps that request at 1000 keys, so the 1001st object breaks the call. I'll split the keys into chunks of at most 1000 and send one delete per chunk. I still need to check that listing the folder pages past the first batch, or "big/1000" could be missed entirely. The test creates 1001 objects and asserts that the last one is gone after the delete returns true.